When a broker's dark or light brand color in the branding settings is present but invalid, the app falls back to a fixed teal (#52B5CC) instead of the default branding color it already uses when the setting is missing. An invalid color and a missing color should fall back to the same default, so the branding stays consistent.

In the branding section, each color is read with ParseString, which falls back to defaultBrandingColor when the element is missing. The result then goes through ValidateColor, whose fallback is the literal "#52B5CC". So a missing color gets one default and a malformed color gets another. That only works if the two happen to match, and they can drift apart. defaultBrandingColor seems to be a delegate, since ParseString takes it directly. Calling defaultBrandingColor() gives ValidateColor the same value, so both paths share one source. I'd rather do that than add another constant, which would copy the literal again. Probably ValidateColor takes a plain string, so I invoke the delegate rather than pass it.

A test should set an invalid dark color and an invalid light color. It should check that both resolve to whatever defaultBrandingColor returns, and that this matches the result when the elements are absent. While in this file, the favorite instruments loader calls ToString() on x.Value, which is already a string. I'll drop the redundant call. Behavior stays the same.